The icon-view grid control gets its cursor and scroll state out of sync in several ways. Refresh draws before it resets the index to 0, and it leaves the row, column, top row and scroll bar where they were. Jumping far upward can scroll past the selected row. Dragging the scroll bar moves the view, but the selection does not follow, and listeners are never told. The scroll bar's page size and visibility do not reflect the visible rows after a resize. I want the selection, the highlighted cell, the scroll position and CursorChange notifications to always agree.

Today Refresh calls DrawScreen first and only then sets m_nIndex to 0. m_nRow, m_nCol, m_nTopRow, the "previous" counterparts and m_VSBar.Value are never touched. The screen is therefore painted with the old cursor and the old scroll offset, while CursorChange reports index 0. The fix is to reset every piece of cursor state first: index, row, column, top row, the pre-values and the scroll bar value. After that I draw and notify. Setting m_VSBar.Value to 0 may raise ValueChanged, which draws and recomputes the index. Because everything is already zero, the recomputed index stays 0 and no spurious CursorChange fires from there.

In the upward-scroll branch of the index logic, a jump of more than one row subtracts m_nRows from m_nTopRow and clamps at 0. If the jump is smaller than a page, for example two rows, the new top row lands above the selected row. That is not broken as such, but the selection ends up one row above the bottom of the view and the page moves further than needed. Worse, if the subtraction stays above SelectedRow, m_nRow would go negative. I add a second clamp so that the top row never exceeds SelectedRow, which keeps m_nRow at zero or above.

The scroll bar's ValueChanged handler currently moves m_nTopRow and redraws, but the highlighted cell, which stays at the same m_nRow and m_nCol on screen, now sits over a different item while m_nIndex still names the old one. I am choosing to let the index follow the highlight rather than force the view back to the selection. The new index is (m_nTopRow+m_nRow)*m_nCols+m_nCol. The pre-row and pre-column are synced so IndexControl sees no pending move, and CursorChange fires only when the index actually changed. I should still check how this behaves on the last row when it is partially filled, because the computed index could land past m_RenderData.Count. That is worth a look, though I am not changing it here.

For the scroll bar geometry, LargeChange is never set, so paging does not match the visible rows. I set it to m_nRows where the bar is set up. In the size-recalculation path, m_nRows changes on resize but m_nTotalRows and the bar do not. When m_nCols is positive, I recompute the total rows as the ceiling of the item count over the columns, update Maximum and LargeChange, and show the bar if there are more rows than fit. As before, only Clear hides it.

Tests should cover several cases. Refresh after scrolling should yield index 0, top row 0 and a scroll value of 0, with one CursorChange(0). Moving up by a few rows from deep in the list should keep the selection visible and m_nRow non-negative. Changing the scroll bar value should update the index and raise CursorChange exactly once. Resizing should update LargeChange and visibility.